When the periodic save writes person and vehicle access records, they reach the database in no particular order, and the "last 15" person records come out scrambled. Records should be stored, and the recent person list kept, in the order the events happened, so history and recent activity read correctly. Vehicle snapshots taken within the same second should also keep their order.

Right now the save routine drains PersonsStatistics.PersonsRecordData and CarStatistics.CarsRecordData with TryTake. Each item is written through ExeDapper as soon as it is taken, and person records are also enqueued into PersonsRecordData15. The take order probably does not follow arrival order, since the collection looks bag-like. So inserts and the recent-15 queue end up shuffled. I will first drain each collection into a local list, then walk it with OrderBy, by Time for persons and by SnapTime for cars. I sort in memory rather than changing the shared collection type, because the producers elsewhere would probably have to change too. OrderBy is stable, so records with equal timestamps keep the order they were taken in.

SnapTime is a string, and with whole-second precision two snapshots in the same second cannot be told apart. So the statistics code will format it as "yyyy-MM-dd HH:mm:ss.fff". Fixed-width strings in that form sort correctly as text. The storage column for SnapTime still needs a look to confirm the longer value fits. Ordering only holds within one drain. Records added while a save is running go into the next batch. A test should add records out of time order and check that inserts and PersonsRecordData15 follow ascending time.